Segment values and segment-value collections in the membership area are always built by the general business factory. That covers the "Everyone" group, values loaded from the database, and the collection returned by a filter. As a result, any customisation made through the membership factory is ignored here. These objects should be created by the same factory the rest of membership uses, so substituted types apply consistently.

Right now this class names the factory in full, as Obvifen.PRIVAVEX.Vault.Core.Business.Factory.CurrentFactory, in three places. The first is where the "Everyone" segment value is created, given its code, loaded and added. The second is where each segmentValue is created for a reader row before SetValues. The third is where the result collection is built with CreateSegmentValues, which the comment says is filled with Add and is empty rather than null when nothing matches. Because of the full name, these calls skip whatever Factory the Membership namespace resolves to. Customers in the same namespace already writes the short Factory.CurrentFactory.

I plan to use the unqualified name. C# looks in the enclosing Membership namespace first, so a Factory type there will probably take over. If no such type exists, the call falls back to the business one. A related membership file that needs CreateRewardSegmentValueAssociation is moving the other way, to the full business name. That probably means the membership factory lacks that method, and I still need to confirm that it has CreateSegmentValue and CreateSegmentValues. A test should swap in a membership factory that returns subclasses. It should then check that loaded values, the "Everyone" entry and the filter result all have those types, and that an empty filter still gives an empty collection.